The variable pickers in the development panels still filter by the old variable type and nature categories, which no longer match how project variables are classified. This panel's main and event combo boxes should list the right variables under the current categories.

Today `InitializeControls` points both combo boxes at `m_module`. It limits `cbVariableCode` to the `eTypeVar.Base` type and `cbVariableCodeEvent` to the `eNatureVar.PulseBit` nature. Those values come from the old classification. The other panels are moving to the new set at the same time: `Flag`, `Unsigned_Short`, `Timer`, `Data`, `Parameter` and `Event`. So this panel needs the matching members. I map the main variable to `eTypeVar.Unsigned_Byte` and the pulse-style event variable to `eNatureVar.Event`. I could keep the old names as aliases in the enum, but that would leave two vocabularies in use, so I switch to the new members directly.

The event combo keeps filtering by nature only, with no type filter. Setting `Module` before the filter calls stays in that order, because the list is built from the module's variables. The nearby comment still talks about pulse-bit and base type, so it probably needs a look. A test should load a module with variables of mixed types and natures. It should then check that the main combo offers only unsigned-byte variables and the event combo offers only event-nature variables.